Building a PlanarRegion from loops that do not bound a planar surface, such as an open polyline, crashes the constructor instead of producing a region. Such input should yield a region that has no surface and that IsValid reports as invalid, so callers can detect and skip it.

Today the PlanarRegion constructor indexes straight into the result of Brep.CreatePlanarBreps(loops, planarityTolerance) and takes element [0]. When the loops cannot form a planar Brep, for example an open polyline, that call returns null. Indexing it then throws, so the constructor fails partway instead of handing back an object. I want to keep the result in a local, return early when it is null, and leave Surface null. The code is meant to have IsValid report a null Surface, so the failure surfaces through the existing validity check rather than an exception. The Plane computation, Loops assignment and Id setup are skipped on that path. That means anything reading Plane or Loops on an invalid region probably needs a look.

The test should build a region from an open three-point PolylineCurve with tolerance 0.01, and an empty NameValueCollection for the attributes argument. It should assert that IsValid(0.01) is false. That pins down both that construction no longer throws and that the half-built region is flagged. The test file needs a using for System.Collections.Specialized.